Skipping a service wait with diamonds breaks when the truck's blocked wait has no mechanic attached, which is the state that registering a truck leaves behind. The skip should still go through, and the player should be charged diamonds as normal. Today the flow fails instead of finishing, so players are stuck waiting on trucks they paid to speed up.

In service_trucks, after a successful skip response, the code splits data.other_mechanics on '|' and looks up each id in User.mechanics with int.Parse. When no mechanic waits on the truck, the server probably sends an empty string. A plain Split then gives one empty entry, and int.Parse of that throws after the detail view is rebuilt. I could guard with an emptiness check before splitting. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler and also covers stray separators. I will update the comment to say the list is empty when no mechanic waits. The rule that each id must exist in User.mechanics stays as it is.

The existing SkipServiceBlock test covers a wait that has a mechanic. I will extend it. First close the general dialog left by the previous skip. Then give truck 2 a blocked_finish in the future, in both the server list and User.trucks, with no mechanic on it. Open "B-NW 102" from the service list, ask to skip and confirm. The test should pin down that the header's diamond count reaches the expected value, which proves the flow completed.